The level builder creates many objects that are only a named GameObject with a trigger sphere of some radius: waypoints, defence points, the warning line, the recycle edge, shells, items, the boom prefab and strongholds. Each spot spells out the same steps to add the collider, mark it as a trigger and set its radius. The repetition makes the level code long and makes it easy to get one of these wrong, for example by forgetting the trigger flag. I want these objects made in one short, uniform way, with the same names, positions, parents and radii as today.

Right now, every trigger object in Level is made the same way. It calls Make.Obj with a name and, except in Shell, Item and Boom, a parent and position. It adds a SphereCollider, sets isTrigger to true and assigns a radius. Waypoint uses 0.5, DefencePoint 1, WarningLine 4.5 at (8, 0), RecycleEdge 13 at (0, 26), Shell 0.2, Item the passed-in dis, Boom 1.5 and StrongHold 1.2. These four lines repeat across eight places. The only thing that differs is the radius, so the pattern belongs in one place.

Make already holds the object-creation helpers, and Obj takes name, parent, x and y. So I will add Make.Trigger(name, parent, x, y, r). It calls Obj, adds the trigger sphere and returns the GameObject. I could instead return the SphereCollider, or add an optional radius to Obj itself. But no call site touches the collider again after setting it up. Every caller goes on to add components to the GameObject, so returning the GameObject lets WarningLine and RecycleEdge collapse into single chained lines. Putting a collider parameter on Obj would blur a helper that many plain objects also use. I'm making the parameters all explicit rather than defaulted, so nobody can leave the radius out by accident.

Shell, Item and Boom now call Make.Obj with only a name. With Trigger they will pass null, 0, 0 explicitly. I need to check that Obj's defaults are in fact a null parent and the origin, so their placement doesn't change. They probably are, since the other sites pass those same values positionally.

Boom is the one spot where order shifts. Today it sets the "Boom" tag, adds the AudioSource and only then the SphereCollider. With the helper, the collider exists before the tag and the AudioSource. That should not matter unless something reads components by index or relies on add order. The Boom script is added last in both cases. Still, it is worth a quick look at what Boom and Engine.Prefab do with that object. Everywhere else the collider was already added straight after Obj, so the component order stays the same.

Nothing outside Level needs to change apart from the new method in Make. The local names c, lc, ec and bc disappear because nothing used them beyond configuration. The Waypoint child objects, Aim and Target, are still created with Make.Obj under g, so they remain plain objects without colliders. That is correct; they are aim points, not triggers.

A test should build the level and check each of these objects. For every name (waypoints, defence points, WarningLine, RecycleEdge, the Shell and Item prefabs, Boom and the strongholds), it should confirm exactly one SphereCollider, that isTrigger is true, and that the radius matches the value used today. It should also check that position and parent haven't moved, especially for the objects that relied on Obj's defaults. For Boom, it should also assert the tag is "Boom" and that the AudioSource and Boom components are still present.